The game can't be walked through a real first run under the test host. The tour choice, change-tour and change-name scenes come up as empty placeholders with nothing to tap or type. The sign-in screen is registered under "LoginSelection", but the game asks for "Login" after a tour pick, and "AnonymousLogin" opens a placeholder with no buttons. So tests fake sign-in by writing a server-made player and the "done" flags straight into the stores.

The host should offer these scenes the way the game opens them. A test should be able to go from a first run through the tutorial, a tour pick, anonymous sign-in, names and look to the main menu, just as a user would.

The host keeps a table from scene name to the component types it puts on that scene's root. A second table lists the objects inside a scene that the game looks up by name, with their components. Today "TourSelectionMenu", "ChangeTourMenu", "ChangeNameScreen", "AnonymousLogin" and "LaunchScene" all map to TemplateSceneController. That is a bare placeholder, so none of those screens does anything. The sign-in screen's LoginSelection sits under the key "LoginSelection", and its five buttons (FacebookButton, GameCenterButton, GooglePlusButton, GarteNoButton, AnonymousButton) are listed under that key too.

The new tour and name controllers are what make a real first run possible. TourSelectionMenuController pushes "Login" when nobody is signed in. After a signed-in pick it stores and posts the avatar, waits for the tour calendar, clears "resetInProgress" and calls signInCompletedSuccessfully. ChangeNameScreenController takes the first and last name, posts them, sets "nameUpdationCompleted", and goes on to ChangeAppearanceScene or App's next view. The game opens sign-in as "Login" and as "AnonymousLogin", and no scene is named "LoginSelection". So the key the host has now never matches, and the placeholder under "AnonymousLogin" has none of the buttons LoginSelection finds by name.

My plan is to register LoginSelection under both "Login" and "AnonymousLogin" and give both the same button set. I could copy the five-button dictionary into each entry, but a single shared dictionary keeps the two in step if a button is ever added. That only holds while nothing writes into the per-scene dictionaries, which is worth a quick check in the host's build code. The old "AnonymousLogin" placeholder entry has to go, since a dictionary initializer with a duplicate key throws at type load. I map "TourSelectionMenu" and "ChangeTourMenu" both to TourSelectionMenuController, which serves both scenes, and "ChangeNameScreen" to ChangeNameScreenController. "LaunchScene" probably isn't reached any more, so I drop it, but I should confirm nothing still loads it. "AboutMenu" and "PracticeMenu" stay placeholders because this work doesn't touch them.

The new controllers have public fields: menButton, womenButton and the two text meshes, then firstNameInput, lastNameInput, doneButton and doneText. The test taps paths like "TourSelectionMenuController/menButton", which suggests the host already wires a controller's public UI fields to named children. I still need to confirm that tk2dUITextInput fields get an input the "type" command can fill. ChangeNameScreenController.prepare also reads the logged-in account, so it must only come up after sign-in. The flow guarantees that.

Outside this table, GameRun drops its shortcut that asked the server for a device login and poked the store flags. It gains PlayTutorial, which answers coach popups or swipes until TourSelectionMenu appears, and PickTourAndName. StartSignedIn then goes through the tutorial, taps the men's tour, waits for "Login", taps AnonymousButton and continues through names and look. The existing tests built on StartSignedIn then exercise the real path.

A test should pin down several things. Reaching "Login" after a tour pick with nobody signed in shows the anonymous button, and tapping it signs in and comes back to the tour choice. A second pick there reaches ChangeNameScreen. Empty names are refused, and trimmed names are stored, followed by ChangeAppearanceScene and then MainMenu. A restart over the same data lands on the main menu with no Splash left. "AnonymousLogin" should be checked separately for the same buttons.